The docking and justification enums on FNode (Sides, InnerDock, OuterDock) are spelled inconsistently across the UI code. Some screens use SCREAMING_CASE members like TOP, BOTTOM_RIGHT and CENTER. Others use PascalCase, or different words for the same position: TopCenter versus Top, Up and South versus Top and Bottom, a bare Center where vertical centring is meant. This makes layout code hard to read and easy to get wrong. Every call site, including the quest card, should use a single consistent set of names, and every element should still be placed exactly where it is today.

The quest card (FQuestItem) does all of its layout through FNode's docking helpers. The constructor sets label justification with FNode.Sides.TOP, LEFT and BOTTOM. It gives the skip button a tooltip dock of OuterDock.BOTTOM_RIGHT. The size layout, the progress bar, the reward icon placement, the completed-reward pile, the FX nodes and the completion overlay all call DockInside and DockOutside. Those calls use InnerDock.CENTER, TOP, BOTTOM and TOP_RIGHT, and OuterDock.BOTTOM, LEFT and RIGHT. None of the positioning logic is wrong. The problem is that these spellings are one dialect among several in the codebase.

Other UI classes already write InnerDock.Center and OuterDock.TopRight. Some reach the same position under another name: InnerDock.TopCenter, OuterDock.Up, OuterDock.South, Sides.Center for vertical centring, and HorizSide.InLeft. The enums are probably being reduced to one PascalCase vocabulary with no aliases, so that a position has exactly one name. Once the uppercase members are gone, this file stops compiling until every reference is updated.

I will map each name one-to-one. TOP becomes Top, BOTTOM becomes Bottom, LEFT becomes Left, RIGHT becomes Right, CENTER becomes Center, TOP_RIGHT becomes TopRight, and BOTTOM_RIGHT becomes BottomRight. That covers both the InnerDock and OuterDock uses, plus the Sides values passed to JustificationY and Justify. I am deliberately not keeping the old spellings as obsolete aliases. Aliases would leave two names per position and undo the point of the cleanup. Wrapping the calls in a helper would only hide the inconsistency. A straight rename keeps every argument, offset and size exactly as it is, so the card's geometry cannot drift.

The edge cases are the names whose meaning shifts elsewhere. Sides.Center is becoming CenterY in other files. This class never justifies with Sides.Center, so that question does not arise here. InnerDock.TOP here means the top edge centred horizontally, the same position other files call TopCenter, and both now land on Top. I should confirm that the unified Top carries that meaning and is not a top-left anchor. Otherwise the title, the wax-seal text and the details label would slide sideways. The same check applies to Bottom, used for the progress bar, the rewards node and the completed-reward icon. I also need to check whether any of these enums are stored or parsed by name, for example in data files or tooltip configuration. A rename could silently break such lookups, and that still needs a look.

The rest of the project has to move at the same time. The enum definitions on FNode change, and every other screen that uses the old spellings or the retired synonyms needs updating, because the build breaks otherwise. That includes the collection selector, the resource bar and the about list. Any custom docking code that switches on these values, such as DockCustom with HorizSide and VertSide, should be checked so each remaining case still has a branch.

For verification, the main guard is a clean compile with no leftover uppercase members. Beyond that, a layout test should build a quest card at a fixed size, run the size layout and the progress and reward refresh paths, and record the resulting positions and sizes. Those values should match the current ones exactly, covering both the fromRewardPage branches and the skip button's outside-left placement. The skip button's tooltip should still open at the bottom-right.